When the courier list in the loaded data set (table 1) comes back with no rows, the loop over the print templates in table 4 crashes. It reads the "快递公司名称" of table 1's last row, and with zero rows there is none. An empty courier list is a valid state and should be handled. Templates that are not "汇总单" or "二次分拣单" should still add their row as usual instead of throwing.

Inside the loop over `tableName.Tables[4].Rows`, both the `if` and the `else if` index `tableName.Tables[1].Rows[tableName.Tables[1].Rows.Count - 1]`. When table 1 starts empty, that index is -1, and the lookup throws before any template can add a row. The `if` reads it first, so the `else if` never reaches it. Each iteration can add a row to table 1, which is why the code looks at the last row each time: it checks whether the previous iteration already appended a "发货单" or "二次分拣单" entry.

My plan is to read the last courier name once per iteration, at the top of the loop body, into a local `lastExpressName`. When `Rows.Count` is 0 it falls back to an empty string, and both conditions compare against that local. It has to stay inside the loop, not be hoisted out of it, because rows added in earlier iterations change what "last" means. An empty string equals neither "发货单" nor "二次分拣单". So on an empty table, an ordinary template takes the first branch, and a "二次分拣单" template takes the second, which matches the behaviour when the last row carries some other name.

A test should start with an empty table 1. Table 4 should hold one ordinary template and one "二次分拣单" template. The test should assert that both rows are appended without an exception, and that a non-empty table behaves as before.